The pick-list export has two problems. A serial number that has item transactional info (an ItriKey) but no batch number is filed under its raw batch value. When the file is built, CreateDSPOrPCFFile may then fail to find it, and the serial can drop out of the output. Separately, line quantities are written in the database culture. Under a comma-decimal culture they come out as "2,5", while the XML format and other numbers expect "2.5". Serials with no batch should be found reliably, and quantities should be culture-invariant.

GetSerialNumbersByLineNumAndBatchNr groups serials by base line and then by batch number. Today the empty-string batch bucket is chosen only when ItriKey is null. A serial that has a transactional key but a null or empty BatchNumber is keyed on BatchNumber as it stands. The existing comment admits that the lookup in CreateDSPOrPCFFile may then miss it. That lookup works on the empty-string key for batchless lines. The simplest fix is to send a serial to the empty bucket when ItriKey is null or BatchNumber is null or empty. This keeps one canonical key for "no batch" and leaves the reader unchanged. Keying on a null batch is not a real option, because a null dictionary key is not usable. Serials with no base line are still skipped, and I update the summary comment to match.

The quantity element is written with Convert.ToString(val.Quantity, conn.DbCultureInfo), so the decimal separator follows the database culture. XmlConvert.ToString always writes an invariant, XML-schema number. Other interfacing exporters have the same quantity issue, and one uses culture-less Convert.ToString. They should all move to XmlConvert at the same time so receivers see one format.

A test should build serials with an ItriKey and an empty or null BatchNumber and check that they land under String.Empty for their line. It should also check that serials with a real batch stay under that batch. For quantities, the test should run under a comma-decimal database culture with a fractional quantity and assert that the XML holds a dot separator.